The steering code in TorqueLook is hard to follow because its locals have names that say nothing or say the wrong thing. The summed grounded-wheel force is `g`, the count of nearby cars in the AI avoidance loop is `t`, and the sideways vector used to pick the steering angle's sign is called `up` even though it points to the car's right. I would like these locals renamed to say what they hold, so the heading and avoidance logic can be read and tuned safely. How the car drives, for both players and AI, must not change.

The method adds up `force` once for each of the four wheels (`blWheel`, `brWheel`, `flWheel`, `frWheel`) whose `isGrounded` is true. If none are grounded it falls back to `force * 0.5f`, and if the sum is below `force * 0.51` it sets it to zero. That value then scales `direction` into `errorFromCorrectLookingDirection`, which drives the second torque and the wheel `angle`. It is a ground-contact force, yet the only name on it is `g`. In the AI branch, `t` counts the other cars within 5 units whose weighted offsets go into `dir`, which is then averaged. Last, `Vector3.Cross(Vector3.up, forward)` in Unity's coordinate convention gives the car's right-hand vector, yet it is stored as `up`. Anyone reading the dot product that signs `angle` would assume a vertical test when it is really a left/right one.

All three are locals, so renaming them to `groundForce`, `neighbours` and `right` stays inside this method. Nothing else in the project should need to change. `angle` is the one value that probably leaves the method, and its name and computation stay exactly as they are. I am not touching the thresholds or the order of the branches. This is meant to be a readability pass only, and tuning belongs in a separate change where it can be judged on its own.

One small cleanup goes along with it. The averaging step divides by `(float)t`, but C# converts an int to float implicitly when dividing a `Vector3`, so dividing by `neighbours` directly gives the same result. The `neighbours > 0` guard stays, so the case with no nearby cars still skips both the division and the nudge to `direction`.

Since nothing should change in behaviour, the check is equivalence. For a fixed set of grounded states, positions and `direction`, the torque passed to `AddRelativeTorque` and the clamped `angle` should match before and after. That should hold with no wheels grounded, with all of them grounded, and with an AI car that has zero and then several neighbours within range. I would also confirm that the sign of `angle` still follows which side of the car the target lies on.